Em6200 (job 85) keeps its ordered looping event action stuck as an active goal, "OrderAction/GameEventActionExecute", after the loop's End tag. Instead, at the End tag the order's goal should finish and the enemy should return to its root goal. The motion should keep looping past its 90 frames, held by its jack, until the fsm's ActionEnd clears it. This should match how a continuing action ends.

Right now the Em6200 test asserts that after 200 frames the goal stack is still "OrderAction/GameEventActionExecute". It reads "620:17:True" on the Em6200 layer, and later the flow is set to "Stop". That pins the old behaviour: the End tag of the looping event action leaves the order running until ActionEnd. I want the order's goal to finish at the End tag as a continuing action. The motion layer itself still loops, held by the jack, so the layer check stays as it is.

The test change is that Goals(em) should read "RootGoal" after 200 frames, with the layer still "620:17:True". The summary comment needs rewording to describe the continuing-action ending and the jack holding the motion. The part after setCurrentState("Stop") and Run(3) should still show the fsm's ActionEnd clearing the looping motion. That probably needs a look once the goal has already returned to root.